Saved settings are never applied when the game starts, so it always runs with its defaults. Also, starting a new game after a previous run keeps the old score, so the new run does not begin from zero. Both should behave as a player expects.

At startup the main module hides Form1 and goes straight to DxInit, without ever reading the settings file. The Fighter class reads oConfig.TurnButton and oConfig.ShotButton, so any key setup a player saved is probably lost. The fix is to call IniLoad only when IniExists returns DTRUE. Otherwise the defaults stay in place, and a first run with no file does not fail. The load has to come before DxInit, because settings may affect how the library starts. I still need to check what IniLoad covers and that oConfig has usable defaults when no file is there.

The game-start setup resets vRemain to 120, vScoreRate to 1 and vCalcScore to DFALSE, but it never resets vScore. ScoreGain then keeps adding to the previous total. I reset vScore to 0 next to the other values. A test should start two games in a row and check that the score reads zero at the start of the second.